The game state dump that the test harness reads lists the game's state, then the shown screens, bubbles and pickups, but no visual effects. Tests cannot see when a particle effect plays, for example on a triple bonus or a high score. The dump should also report each live effect by name.

State() builds one line for the game, then loops over objects and adds a line for each shown screen, each bubble (with its StarsRespawn number) and each pickup (with its BonusDestroy bonus type). Anything else in the loop is skipped, so effects never reach the dump. Effect prefabs probably carry CFX_AutoDestructShuriken, which removes them once their particles finish. That makes the component a good marker for "an effect is alive right now", and I can key on it instead of keeping a list of effect names. I add it as the last branch of the else-if chain, so an object that already counts as a screen, bubble or pickup is still reported as that. The new line is "effect " plus the object's name. I leave out the position suffix because the name is what a test compares against.

The summary comment for State() also needs to mention effects. HscoreAnim and ChargerBlast show their banners by moving into view, so they now go into the screens set in Scenes. They then appear as screens, not as unlisted objects. A test should play something that spawns an effect and check that an "effect <name>" line appears in the state. It should also check that the line is gone once the object auto-destructs.